When the CLS light calculation extension is on, the companion ".pwr" file's path is built by gluing the directory and file name together with a hard-coded backslash. The save dialogs do the same, and they also upper-case the whole chosen path, not just the file name. This makes the paths fragile and handles the directory portion incorrectly. Opening and saving the ".pwr" file should use a properly formed path in the folder of the current configuration file.

Right now, at three places in this file (two branches ending in break and one ending in return), when GlobalVar.bExtFctCLSLeuchtenCalc is set, the code calls CLeuchtenBerechnungFileHandling.CLSLeuchtenberechnungOpenFile. It passes GlobalVar.strPathVonDatei + "\\" + the file name without extension + ".pwr". The save path elsewhere builds strFile the same way. If strPathVonDatei already ends in a separator, as it probably does for a drive root, this gives a doubled backslash. The separator is also fixed rather than taken from the platform.

I'll switch each of these to Path.Combine(GlobalVar.strPathVonDatei, name + ".pwr"). Combine handles the trailing-separator case and keeps the three open sites identical to the save side. In the CLS and BNS save routines I'll also replace the concatenations used for saveFileDialog.FileName and for the WriteKonfig…ToTxtFile argument. Those dialogs call ToUpper on the full path. I'll narrow that so only the file name part is upper-cased and the directory is put back with Combine. That keeps the title display behaviour the comment mentions and leaves the directory spelling untouched.

One edge case: Path.Combine returns the second argument alone when it is rooted. Here it is only a bare file name, so that won't happen. If strPathVonDatei is empty, the result is just the relative file name. A test should check that a root directory and a normal directory both give a single separator before the ".pwr" name. It should also check that saving and reopening with the extension on finds the same file, and that only the file name part is upper-cased.